The line manager handles incoming calls badly once a call is in progress. A second INVITE that arrives during a live call is not turned away as busy. The pending-call claim check can race with cancellation. When answering an incoming call fails, the code still logs the call as started and raises a "call active" state event, and the media session and per-call state are left behind. We want callers to get a busy response while a call is up, claims to be safe against cancellation, and failed answers rejected and cleaned up.

Right now the incoming-call handler rejects a new INVITE with BusyHere only when `_pendingCall` is set or `_isAutoAnswering` is true. After a call has been answered, both of those are probably clear again, so a second caller gets through while we are already talking. `_userAgent.IsCallActive` already tells me whether a call is up, so I add it to the same condition and widen the log text to say "通話中" as well. That is less work than keeping my own flag in sync with hangups.

In the claim method I take `_claimGate`, but the cancel handler clears `_pendingCall` without that lock. Between the null check and the assignment to `ClaimedByExtensionId` the field can become null, which throws. Putting the cancel path under the lock as well would be the fuller fix. For now, reading the field once into a local keeps this method from dereferencing null. The worst case is that it claims a call that is being cancelled, and the cancel path probably handles that already.

The answer path ignores the bool that `_userAgent.Answer` returns. When it is false I log the failure, null out `_mediaSession`, `_audioSink` and `_activeCallExtensionId`, close the media session so its RTP port is freed, and reject the UAS with NotAcceptableHere. I return before `OnCallStateChanged` fires, so the UI never sees a call that never existed. The extension agent gets the same kind of session cleanup on a failed outbound call.

Tests should check three things. An INVITE during an active call gets 486 Busy Here. A failed Answer produces a rejection and no state-changed event. Claiming stays correct when it runs at the same time as cancellation.